The phone-number cleanup lets through characters that are not digits, because the per-character digit check also accepts things like locale-dependent number forms. Dial strings then end up carrying junk characters. Only the digits 0–9, plus the existing allowed symbols (#, *, %, ?) and a single leading +, should pass through.

Today the loop in Test_TeleNumber walks Number one character at a time and appends to DialNumber anything for which IsNumeric returns true, or which is #, *, %, or ?. A + is taken only once, gated by PlusOK. The weak spot is IsNumeric. It asks whether a value can be converted to a number, and that is a looser question than whether a character is an ASCII digit. Depending on locale and runtime, a lone character such as a currency sign, a decimal or group separator, or a non-Latin digit may count as numeric and get copied into the dial string.

I am replacing that test with a pattern match against "[0-9]". That checks the single character directly and does not depend on conversion rules. I am leaving the explicit symbol checks and the single-plus logic alone. A test should confirm that digits and #*%? survive, that only one + is kept, and that characters like "," "." "$" and spaces are dropped.